The method that builds the WHERE clause for the backup history query uses a local constant named `trailing1` for the " AND " separator. The "1" suffix means nothing, since there is no second separator, and it makes a reader wonder what it is being told apart from. Other files have the same kind of leftover numbered or doubled local names. I want this constant to have a plain, meaningful name, as part of a wider naming cleanup. The generated SQL must stay exactly the same for every combination of filters.

The method starts a StringBuilder with " WHERE msdb.dbo.backupmediafamily.device_type = 2 AND ". It then appends one condition for each filter that is set: name, database name, start date, end date, the backup type group and the database list. Each condition ends with the `trailing1` constant, " AND ". At the end it removes `trailing1.Length` characters from the end of the builder to drop the last separator. If no optional filter is set, that removal takes off the " AND " that follows the fixed device_type condition. So the constant does two jobs: it is the text appended after each clause, and it is the length that gets cut off at the end.

Nothing about this behaviour is wrong. The problem is only the name. `trailing1` hints at a `trailing2` or some other variant, and there is none. The method has a single separator. The other files in this cleanup have the same kind of names: `parentId1`, `sql1`, `typeKey2` and `settingSoaSoaProviderValue`. Each is being changed to a name that says what the value is, such as `instanceId`, `formattedSql`, `updatedTypeKey` and `soaProviderSetting`. Here the natural name is simply `trailing`.

The code suggests a larger rework. I could collect the clauses in a list and join them with " AND ", which would remove the append-then-trim pattern altogether. I am not doing that now. That change alters how the no-filter case and the type group are put together, and it would need its own review of the exact SQL that comes out. This task is a naming pass and should leave behaviour untouched. Keeping the constant and only renaming it means the appended text and the trimmed length still come from one value, so they cannot drift apart.

The rename must reach every use in the method: the name and database name clauses, both date range clauses, the parenthesised backup type group, the `in (...)` database list, and the final `sb.Remove` call. Because it is a local const, any use I miss will not compile, so nothing can be left silently pointing at the old name. The constant's value stays " AND ". The escaping of single quotes in `Name` and `DatabaseName` and the date conversion through `ParseDateTimeCulture` are not touched.

A test should pin down that the returned string is unchanged. It should cover no optional filters, where the output must end right after the device_type condition. It should cover a single filter, several filters at once, and the type group with one and with several backup types selected. Comparing the exact strings against what the method produces today is the simplest check that this is a pure rename.